The battle scene type names are unclear. "BattleSceneTypePVE_VICTORY" doesn't say that it is the server-driven PVE battle, and the plain PVE versus PVP names don't consistently show mode and source. The scene types should be renamed on a uniform mode/variant/source pattern: PVE_NORMAL_LOCAL, PVE_NORMAL_SERVER, PVP_NORMAL_SERVER and PVP_NORMAL_LOCAL. That way callers can tell at a glance which setup path runs.

Right now the dictionary of BattleSceneType to setup Action registers four entries. BattleSceneTypePVE and BattleSceneTypePVE_VICTORY both create our team with CreateOurTeamWithPVE and then call EmbattlePlayerPosition. BattleSceneTypeServerPVP builds both teams, pulling the enemy team from the server, and calls EmbattleServerPVP. BattleSceneTypeLocalPVP does the same with the local enemy team and EmbattleLocalPVP. The names mix prefixes and suffixes, and "VICTORY" says nothing about the source. The comment also reads as if the victory variant is just plain PVE. I'm renaming the enum members to PVE_NORMAL_LOCAL, PVE_NORMAL_SERVER, PVP_NORMAL_SERVER and PVP_NORMAL_LOCAL. The bodies of the registered actions stay exactly as they are, so only the keys move.

I'm renaming rather than adding aliases. Two names for one value in the enum would keep the confusion alive. Because the enum itself changes, every place that references the old members has to be updated in the same pass, or the build breaks. That means the enum definition plus any scene-entry callers and serialization or switch statements, which I still need to search for. If the underlying integer values are ever stored or sent over the network, the ordering and values must stay unchanged. A test should check that each new key dispatches to the same team-creation and embattle calls as its old counterpart.